The shared-helper tests cover address parsing, sizes, hashes and the contact check, but nothing that needs an open database or saved settings. Loading the app configuration, mapping a certificate validation result to a level, picking a free numbered file name, hiding attachments that are still being scanned, and the white-list save/delete/revive cycle all go untested. A regression in any of them would reach users unnoticed. I want tests that pin these rules down as the setting pages, mail views and anti-spam code rely on them, each running against a fresh, isolated database.

Today the contact-check test sets itself up inline: it registers the host platform through Rentetra.Host.Program.RegisterPlatform and then forces the Xamarin DependencyService's private s_initialized flag to true by reflection, so the helpers can resolve their platform services. That was enough for a pure validation check. The rules I now want covered read from or write to the local database, so every such test needs the same platform setup plus a database opened the way CommonHelper.InitDataBase opens it in the app.

Rather than copy that setup into each test, I'll pull it into one private static InitApp helper and have the contact-check test call it as well. Besides the two existing steps, it points the RENTETRA_DATA environment variable at a new temp folder named with a fresh GUID, turns Setting.IsEncryption off, and then calls CommonHelper.InitDataBase. A per-call GUID folder means no test sees rows left by another. Because the variable and the Setting flag are process-wide static state, the class has to join a "Database" xunit collection so these tests don't run in parallel with others that touch the same globals. Sharing one database and clearing tables was the other option, but it depends on knowing every table and their cleanup order. A fresh folder avoids that.

For configuration I'll save settings through AppSettingsBLL in the form the setting page stores them: Voice "0", Download "1", and OpenDeviceLock encrypted with Crypto.GetInstance().AesEncrypt. Then I call CurrentApp.LoadConfig. The test should show that HasSound is false, that HasVibrate falls back to its default of true because it was never saved, and that Download is true on both CurrentApp and GlobaVariable. It should also show that OpenedDeviceLock is decrypted to true and that IsDisableRemoteContent defaults to true.

The certificate-level rule needs no database. A Revoked result gives Invalid_Revoked. A Good result lifts an Invalid_Expired level to Valid but leaves a Weak level as Weak. A NoNetWork result leaves the level as it was. For file names, GetNewFullName returns the path unchanged when no such file exists. When a.txt and a(1).txt both exist, it returns a(2).txt. For attachments, ViewModelHelper.ToViewModels should drop an item that is still scanning and not secured, and keep one that is scanning but secured as well as an ordinary one.

The white-list test walks the whole cycle. After a save, the entry has Status 1 and type Email, and GetAllNoUpload returns exactly that one entry waiting for upload. I then mark the entry global and delete it, and it shows Status -1. Saving the same address again should revive that same row rather than add a second one. The account then has a single entry with Status 1 and IsGlobal reset to 0, the account's own. Finally, saving a bare domain should store it as "@partner.example.com" with type Domain.

All of this lives in one test file, so the new usings for the business, data-access, PKI, Comm and Dependencies namespaces come along. I still need to check that the AppSettingsBLL.Add overload taking a bool and the DeltedWhiteList spelling match the real signatures.